The quiz service cannot currently tell whether a user still has quiz questions left to answer. It needs to answer that question so the home can decide whether to offer more quizzes to the user. Only published quizzes configured for the user's target audiences should count, plus quizzes whose home configuration has no audience. Callers should be able to pass the audience ids they already know. If they pass none, the service should look them up for the user.

The service can already fetch a user's quiz answers. It filters answers by the user's id, by context type Quiz, and by context id equal to the user id. It can also start a quiz answer. What it lacks is a check for whether any published quiz assigned to the user still has an unanswered question. My plan starts from the audience ids. I take the ids the caller passes, or, when that is null, query _repositorioPublicoAlvo for the audiences whose Usuarios include the user. Next I collect IdsQuizzes from every home configuration whose PublicoAlvo is null or is in that set. Last, I flatten the user's answers into (quiz id, question id) pairs by walking RespostasDasEtapas and each step's Respostas.

The answer is true if any published quiz in that list has a question in its Etapas with no matching pair. I match on both quiz id and question id, because the same Questao can appear in several quizzes, and answering it in one quiz does not cover the other. I materialize the pair list in memory before the final query, so the comparison runs over objects rather than being translated by the data layer. The cast of RespostasDasEtapas to AvaliacaoPesquisaEtapaResposta is needed to reach Respostas. A test should cover a null audience list against an explicit one, a configuration with no audience, an unpublished quiz that gets ignored, and a question shared across two quizzes.